The LEDV2 control stretches its lamp image across the whole control, so the lamp distorts and leaves no room for the caption. The lamp should sit in a square at the left, with the LED's text drawn beside it and the control sized to fit both.

Right now the base LED's OnPaint draws the icon from ThemesManagerV2 into a rectangle from Point.Empty to this.Size. That is fine for a plain lamp, but LEDV2 has text properties such as _LEDToTextHGap, _TextPadding and _TextPosition. Drawing the lamp over the full width squashes it and covers the area where the text belongs. I don't want LEDV2 to copy the whole paint routine, because that would duplicate the selection arcs and their pens. So I'll route the image's destination through a protected virtual LampBounds. Its default is the whole control, which leaves existing LEDs unchanged. LEDV2 overrides it with a Height-by-Height square at the origin.

The selection arcs still use the control's size. For LEDV2 they probably want a look, since they will now circle the whole control rather than only the lamp. LEDV2 also needs to paint its text to the right of the gap, skipping PlaceHolder visibility. It should report a preferred width covering lamp plus text and relayout its parent when the text changes. A test should check that a wide LEDV2 keeps a square lamp and a plain LED still fills its bounds.